When a device is opened for editing with inch units selected, its stored millimetre sizes are shown as inches rounded to two decimals. Saving then converts whatever is in the width, height and depth boxes back to millimetres. That happens even when the user never touched them. So the rounded inch figure replaces the exact stored value, and a device's sizes drift just from being opened and saved in inch mode. A size the user leaves as shown should keep the millimetres it had. Only a size the user actually changes should be converted from the typed inches.

When the form fills from a stored device in inch mode, it sets TextBox_Width, TextBox_Height and TextBox_Depth through ToInches. ToInches multiplies the millimetre string by a factor and rounds to two places. On save, getWidth, getHeight and getDepth read the box text back. Width multiplies by inchValue, except for the literal "19", which maps to 483. Height uses its own factor and keys on Metric_RBTN. Depth multiplies by inchValue when Inches_RBTN is checked. None of these knows whether the text is still what the form rendered. The loss comes from the two-decimal rounding: converting the rounded inches back rarely gives the stored millimetres.

I don't want to raise the display precision or adjust the reverse factors. Any rounding still loses something. Width already has a special case that only catches an exact "19", not the rounded form of 483. The cleaner rule is this: if the box still holds exactly the string the form would render for the stored value, return the stored millimetre string. So I keep the device that was shown in inches in a field, and clear it when the form fills in metric. Each getter first asks a small helper whether its box text equals ToInches of the stored size with the same factor used for display. That means mmToInchValue for width and depth, and anotherMmToInchValue for height. If the text matches, the getter returns the stored millimetres. Otherwise it falls through to the existing logic unchanged.

Edge cases need checking. A null stored size should fall through instead of returning null, so the helper must only short-circuit on a string result. Comparing to the exact rendered string means that any edit, even retyping an equivalent value with different formatting, takes the conversion path, which I accept. The factors in the comparison must match the fill code exactly, or nothing will ever match.

A test should create or edit a device in inch mode and save it without touching the sizes. It should then assert that the stored width stays exactly "483" and that height and depth keep their millimetre values. A second check should confirm that an edited size is still converted from the typed inches.